The enemy controller copies the enemy's position into a new vector field by field before using it. It does this when spawning the death explosion and when projecting the HP bar to the screen. This is noisy to read and does nothing useful. The code should pass the position directly, with the same behaviour as now. The aim is readable, uniform code across the scripts.

Today, when death_count reaches 90, the enemy spawns gameobject_find.explosion_ob at a Vector3 rebuilt from this_tr.position.x, y and z. While camera_tono_kyori is under 12, WorldToScreenPoint also gets a Vector3 rebuilt from the same three components. Vector3 is a value type, so this_tr.position already returns a copy. Rebuilding it yields the same values and only adds clutter. I will pass this_tr.position directly to both Instantiate and WorldToScreenPoint. The explosion still gets destroy_flag set and destroy_timing of 300. The check that the bar is drawn only when 0 < thistoscreen.z stays as it is.

The same cleanup goes into the projectile's explosion_mini spawn in tamacontroler. Alongside it come small tidy-ups: the redundant dx/dz copies in map_creator, a redundant float cast in gamecontroler, and a stray semicolon in kougeki. There is no edge case here, because the values are identical. To check it, confirm that the explosion appears at the enemy's position and that the HP bar tracks the enemy on screen exactly as before.